The installer has three faults. If extracting the downloaded package fails partway, the temporary zip stays on disk. After an uninstall that is not silent, the install folder often stays behind, because the "BRALANOR se ha quitado." notice is still open when the delayed folder removal runs. When an install starts, the status message can keep the colour of an earlier message, which looks wrong. The temporary file should always be cleaned up. The folder should really disappear after an uninstall. The progress text should use the normal status colour. The second installer that shares this extraction logic needs the same cleanup.

During install, the code deletes the old js folder and firma.json. It then opens the temporary zip with ZipFile.OpenRead and extracts each entry under destino, skipping any entry whose full path does not start with destino. It advances the bar from 30 towards 85 as files come out, and only after the using block does it call File.Delete(tmp). Any exception inside the loop skips that delete. A failed ExtractToFile, a locked target file or a bad entry therefore leaves the downloaded package in the temp location for good. The other installer class has the same structure with File.Delete(zip), so I'm fixing both together.

I'm wrapping the using block in try/finally and moving the delete into the finally. The using disposes the archive before the finally runs, so the file handle is already closed when the delete runs. The exception still goes up to the caller, which keeps the existing error handling. A catch-and-delete would also work, but it would have to rethrow and could change what the caller sees. Deleting the file on the success path and again in a catch would repeat the same work. File.Delete does not throw when the file is already gone. A delete that fails because something else holds the file could still mask the original error. I'm accepting that, because the archive itself is already disposed by then.

The uninstall problem comes down to ordering. The method launches cmd.exe with "ping 127.0.0.1 -n 3" as a short delay, then rmdir /s /q on destino, and only then shows the MessageBox. The running uninstaller exe lives in that folder, and the process stays alive while the message box waits for the user. If the user takes longer than the ping delay to click OK, rmdir runs against a folder whose exe is still in use and cannot remove it. Showing the notice first, and starting cmd afterwards, fixes this. By the time the delay starts, the only thing left for the process is to return. Making the delay longer would only hide the race. Silent uninstall skips the box either way, so its behaviour does not change. The user data removal controlled by quitarDatos still happens before the notice, as it does now.

In the window handler, once install is confirmed, the buttons are disabled, the progress bar is shown and msg.Text is set to T[7]. The colour is not touched there. Probably an earlier path sets msg.ForeColor to a warning or error colour, and that colour carries over. I'm setting the colour explicitly to the teal Color.FromArgb(46, 230, 200) right before the text, so the progress message looks the same whatever came before it. I still need to check which other paths change msg.ForeColor and confirm that this teal matches the normal status colour used elsewhere.

Edge cases: an archive that fails to open still has a temporary file to remove, and the outer try covers OpenRead as well. An entry skipped for resolving outside destino does not throw, so it does not involve the finally. In uninstall, destino has its quotes stripped before it goes into the command, and I'm leaving that as it is.

Tests should cover these behaviours. After an extraction that throws, such as from a corrupt zip or a locked target, the temporary file should be gone and the exception should still reach the caller. On success the file should also be gone. For a non-silent uninstall, the folder should be removed even when the notice stays open longer than the delay. For a silent uninstall, no notice should appear and the folder should still be removed.